Loading orders from a spreadsheet under Ventas > Carga Masiva de Ordenes does not work. As soon as the loader tries to store an order, it stops with "Pending: bulk order load (Carga Masiva de Ordenes)", so nothing reaches the database. Each spreadsheet row should create an order header, with its new order number handed back to the loader, and the order's product line. A row whose SKU matches no product should be reported as an error rather than stored as a line with no real product. Until this works, orders have to be typed in one by one.

Right now both model routines the bulk loader calls, `_addSaleOrderHeader` and `_addSaleOrderDetail`, only throw `NotImplementedException`. Their parameter lists are partly named after columns and partly just positional: `p1`, `p3`, `p4`, `p5`, `p19`, `p21`, plus a bare `country`, and `p8` and `p9` in the detail. The names are unclear. Before I write any SQL I need to read the call sites in `SaleOrderMasiveLoad` and confirm what each position carries.

From those call sites and the columns of `sale_order_header`, the header positions read as `sale_order_id`, `user_id`, `payment_id`, `carrier_id`, `customer_id`, `shipping_id_number` and `shipping_country`. The two trailing detail positions read as `sale_order_status_id` and `combination`. I'll rename the parameters to those column names so the INSERT lines up visibly. The column order in the statement then matches the argument order, and a mismatch would be easy to spot.

The header has to give the loader a `sale_order_id` for the detail rows that follow, and the signature already returns `String`. I'll run the INSERT and `SELECT LAST_INSERT_ID()` in the same command through `_execScalar`, so the id comes back on the same connection. One edge case matters here. The loader should pass 0 as `sale_order_id` so the table numbers the order itself. If a nonzero id were passed explicitly, `LAST_INSERT_ID()` would probably not reflect it. I'll note in the doc comment that 0 means "let the table number it". I still need to check what `_execScalar` returns for the loader's conversion to work. The detail needs nothing back, so it goes through `_InsertUpdateData`. Both set `date_add` with `NOW()`.

I'll bind every value as a parameter rather than building the statement from strings. Addresses, recipient names and comments come straight from a spreadsheet and can contain apostrophes. The price and cost columns shouldn't depend on how the machine formats decimals. Either problem would break a string-built INSERT.

The loader code suggests a competing choice. When no product matches the SKU, it keeps product id "0" and cost 0, and its comment says the order is still saved. I'd rather not add special handling for 0 in the model. `sale_order_detail` refuses a `product_id` that names no product, so that insert fails, and the loader already counts the failure as a row error. The outcome is that the header for that row is already stored, the line is not, and the row counts as an error. The comment in `SaleOrderMasiveLoad` needs rewriting to describe exactly that, since its current text is now wrong. I'll also state the constraint in the detail routine's doc comment so the next reader isn't surprised.

A test should drive the real menu item with a generated workbook, answering the file dialog and accepting each message box. With a known SKU, it should confirm that one header and one detail row appear, and that the detail points at the id the header returned. With an unknown SKU, it should confirm the row is reported as an error and that no detail with product 0 exists. The same harness can drive Almacen > Salidas > Carga Fulfilmet WM. That loader opens the sheet at index 0, but EPPlus 4 counts sheets from 1, so it needs index 1 or it will probably find no sheet.